The parallax background code repeats the same numbers for its size: tile wraps at 1440, layer bitmaps built as twice the display width with a scale of 2, a full-screen tint 720 wide, and the composed frame sized as twice the width instead of the real width. The named canvas, tile and supersample dimensions exist already, but much of this code ignores them. If any of those dimensions changes, layers stop tiling cleanly, seams show and overlays miss part of the screen. Every size and wrap should follow from the shared dimensions, with output unchanged at today's values.

The background builder and its draw paths each restate the layout in literal numbers. Sky, deep, far and mid layers are built with `new Px(W * 2, H, 2)`. Their generators loop `for nx < 1440` or call `rng.Next(1440)` for x positions. Scroll offsets in `DrawForeground`, the tile blitter and the lantern pass all wrap with `% 1440f`. The smoke stacks wrap columns with a double modulo over 1440. The crimson overlay is drawn 720 wide, and `_composed` is allocated as `W * 2` by `RH`, even though the comment beside it calls that size RW by RH.

None of this is wrong at the current numbers, because W * 2, RW and the tile width all come to 1440 and the scale is 2. But the code treats three different quantities as one. There is the width of one repeating tile in display pixels, the real width of the composed frame, and the supersample factor. W * 2 in the `Px` constructor means "tile width", and the literal 2 means "SS". If the canvas width or supersampling ever moves, the tiles no longer match the modulo used to scroll them. The generators would fill only part of the bitmap, and the crop in the blitter would read the wrong columns.

I could fix only the obvious mismatch, the `_composed` allocation, but leaving the rest means the next change to any dimension repeats the problem. I could also derive everything from W, but a tile that happens to be twice the screen is a layout choice, not a rule. So each literal should go to the constant that describes its meaning. Tile-space widths, loop bounds, random x ranges and wrap moduli use `TileW`. The layer bitmaps become `new Px(TileW, H, SS)`. The composed frame uses `RW`, and the full-screen tint uses `W`. The `Px` constructor already takes a scale argument, so passing `SS` is enough. `DrawForeground` can take plain `Graphics`, since the file already uses System.Drawing types unqualified.

Edge cases are mostly in the wrapping. Negative `worldX` still goes through the `if (o < 0) o += TileW` correction, so it stays in [0, TileW). The smoke column wrap must keep the form `(v % TileW + TileW) % TileW` so negative sway near column 0 lands on the far edge. The lantern loop draws the lamp set at 0 and at one tile over, and that second copy has to use the same `TileW` as the wrap, or lamps near the seam will jump. The blitters multiply the wrapped offset by `SS`, so tile width and scale now stay consistent with the bitmaps they index. I should confirm that `TileW` really equals 1440 and `RW` equals W * SS today. If not, this is a visible change rather than a cleanup.

Several comments still quote 1440 and 720 as concrete values. They stay accurate at the current constants, so I am leaving them. Hard-coded row numbers such as 216, 250 and 296 describe vertical layout, not the tile, and are out of scope. Other places in the file that still mention 1440 or 720 probably need a look later.

A test should render several areas, including Abyss, Frost and the default biome, at a handful of `worldX` values: zero, a negative value, exactly one tile, and just below a tile. It should compare the composed frame and foreground pass pixel for pixel against output captured before the change. That pins down that nothing moves at the current dimensions. A second check could build layers with a different tile width, probably through a test setup, and assert that the bitmap width equals `TileW * SS` and that scrolling by one tile gives an identical frame.